Two local variables carry names that don't say what they hold. In the global-settings loader, the variable holding the trace-logging value is called "tmp". In the other file, the device-dictionary loop variable is called "port" although the keys are serials. Rename them so readers aren't misled. Behaviour stays unchanged.

In the settings-load catch block, the current value of BRILATOGlobalSettings.EnableTraceLogging goes into a local called tmpTraceLogging. Tracing is then forced on so GlobalLog.Write can record "Failed to load global settings", and afterwards the value is put back. The comment already says the loaded or default value is restored. "tmp" hides that intent, and savedTraceLogging says it. I'm renaming only. I'm not reworking this into a try/finally, since that would change behaviour if GlobalLog.Write throws, and that is outside this cleanup.

In the other file, the loop that empties Devices iterates over a copy of the keys and calls RemoveDevice on each entry. The variable is named port, but the keys are probably serial numbers, so serial fits better. The ToArray copy and the lock comment stay as they are. A test can't observe either rename. Existing tests should pass unchanged.